In the input settings window, the "VISCA over IP" device type appears as a typed-out string in two places: the PTZ type drop-down and the code that turns the selection into the input's PTZ type. If either copy changes or drifts from the stored value, choosing VISCA silently saves "no PTZ". The drop-down entry and the saved VISCA type should always match.

Today the `ptzTur` combo box is filled with `Y("None")`, the literal "VISCA over IP" and the literal "Virtual PTZ". On save, `secim` is compared against those same literals, and `_g.PtzTur` gets `PtzTuru.ViscaIp`, `PtzTuru.Sanal` or `PtzTuru.Yok`. `PtzTur` is assigned `PtzTuru.ViscaIp` and `secim` is a string, but neither fact shows that `PtzTuru.ViscaIp` is a string, since `secim` is only ever compared with literals, never with `PtzTuru.ViscaIp`. The problem is the duplication. Nothing ties the item text to the comparison, so a typo or rewording in one spot makes the VISCA choice fall into the "anything else maps to no PTZ" branch with no error. I plan to use `PtzTuru.ViscaIp` directly as both the combo item and the comparison value. That way the option's text, its match and the stored value all share one source.

I'm leaving "Virtual PTZ" as it is for now. I haven't checked that `PtzTuru.Sanal` holds that exact text, and swapping it in blindly could change what users see. That still needs a look. I also need to check any code that preselects the combo item from the existing `_g.PtzTur`, since it probably compares against the same text. A test should pin down two things. Selecting the VISCA entry must set `PtzTur` to `PtzTuru.ViscaIp`. With a blank `PtzAdres`, that selection must also fill `adr` with `VarsayilanPtzAdresi()`.